Several screen-test classes each carry their own private copy of the same small helper that builds a bUnit renderer. The copy sets JS interop to loose and falls back to the test firm's service container. ShellTests does the same three lines inline. When the way a window's web view resolves services changes, every copy has to be found and edited alike, and they can drift apart without anyone noticing. I want one shared way for screen tests to get that renderer, so all of them render components the same way a real window does.

Today ScreenHandlerTests, BulkMastersScreenTests, ReportsMastersScreenTests, StartLoginTests and SalesPurchaseScreenTests each declare a private static BunitContext Ui(TestBooks books). Each one news up a BunitContext, sets JSInterop.Mode to JSRuntimeMode.Loose and calls AddFallbackServiceProvider(books.Services). One ShellTests test builds the same context by hand. All of them are meant to mimic how a window's web view takes services from the firm's container. Nothing enforces that, though, and any future tweak to that setup would need five or six matching edits.

I'll put a single internal static Ui(TestBooks) on ShellTests, with a short doc comment saying what it stands for. ShellTests already acts as the shared home for helpers: other classes call ShellTests.SaveCashSale. Putting the renderer there keeps that pattern. The other option is a new base class or a separate helper type. I avoid it because these test classes don't inherit from anything today, and the existing cross-class helper convention is plain static calls. The method has to be internal, not private, so the other test classes in the assembly can reach it. It keeps the same body, so behaviour doesn't change.

Then each private copy goes away, and every `using var ui = Ui(books)` becomes `ShellTests.Ui(books)`. That covers ScreenHandlerTests' counter bill, profit & loss, voucher list, audit trail and expiry report tests, plus the matching call sites in the other classes. The inline block in ShellTests switches to the helper as well. Callers still dispose the context through `using`, so ownership stays with each test. Some using directives, such as the one for the fallback-provider extension, may no longer be needed in the trimmed files. I need to check each file still compiles cleanly, and also check whether other test files, not yet touched, hold their own copy.

No new test is needed, because this is a pure refactor. The existing screen tests already pin the behaviour: components must still resolve firm services like MasterDataService and AuthService through the fallback provider, and loose JS interop must keep unmocked calls from failing. If every test that moved to the shared helper still passes, the shared helper is configured the same way as the copies it replaces.